Four timed bonuses, the fake, rich, damage and freeze bonuses, take their duration from the tower weight constant. So their length depends on an unrelated balance value and changes whenever tower weight is tuned. Each of these bonuses should last a fixed 10 seconds, whatever the tower weight is set to.

Today the setup blocks for CFakeBonusData, CRichBonusData, CDamageBonusData and CFreezeBonusData all assign dat.time = DB.TOWER_WEIGHT. The name suggests a tower balancing value, probably reused here by accident. That ties bonus duration to tower tuning, and the real duration isn't visible where the bonus is defined. The fix is to give each bonus a literal 10.0f, as the other fields in these blocks already use literals such as multiply = 1.5f and the icon frames. I considered a shared bonus-duration constant. I keep plain literals instead so each bonus can be tuned on its own later, which fits the file's style. The specs, multiply and icon frame values stay the same.

I'll keep DB.TOWER_WEIGHT, since it is probably used elsewhere for towers. That still needs a check. If it isn't used anywhere else it becomes dead. A test should check that each of the four bonus entries has time equal to 10.0f, and that changing TOWER_WEIGHT no longer affects any of them.